Startup has no test for what happens when the player's ActiveX control registration is missing. A broken install should show the user a clear message and still open the main window rather than abort. A test should pin down both the exact message text and that the window still opens.

The existing startup test only covers the file-association keys. The control-registration path is untested: that is the case where `CLSID\{672237EB-2F31-4B24-9A0E-11D18BCC6BC5}` has no `InprocServer32`. I drive the real entry point, `typeof(FormMain).Assembly.EntryPoint`, with an empty argument array rather than calling a check helper directly. That way the test covers the whole order: the warning comes first, and startup then carries on to the main window. I capture the dialog with `Ui.Dialogs`, close it, and assert the text is exactly "控件注册失败，程序可能不能正常运行。\r\n请重新运行安装程序。", with only that one dialog.

Main blocks in the message loop, so a WinForms `Timer` at 100 ms closes any open `FormMain` and records that one appeared. The test then asserts that flag. In `finally` I dispose the timer and recreate the `InprocServer32` subkey so that later tests see the control as registered again. The recreated subkey is empty, which probably suffices for the check, but that still needs a look.